If the player restarts a level from the menu while a dimension switch is still in progress, the new level inherits that half-finished switch state. A restarted level should always begin with the switch closed, like a fresh start, so the next tap switches cleanly.

In the level UI restart test, the player taps through the menu and restart buttons, and the test checks that we are back in scene 2 with a fresh World object. Nothing there covers restarting while a switch is open. I suspect that some switch state survives the reload, for example a static or a persistent object outside World that records whether the switch is open. After the restart, the first tap would then close a switch that the player never sees as open. I still need to find where that state lives and reset it when the level loads, not only on the menu's restart path. Resetting on load also covers other ways in, such as main menu to level select.

The test should pin this down directly. It waits, taps tapBtn, and lets the switch run partway before restarting. After the restart it waits again, taps once, and asserts that the SwitchCam CinemachineVirtualCamera has Priority 11, meaning that one tap opened the switch instead of closing a leftover one. This requires the Cinemachine using directive in the test file.